Several app tests keep the Shell's dialogs open by reaching into its private m_DialogCloser timer through reflection and stopping it. That is brittle: a rename silently breaks every one of them. The tests need a plain, supported way to ask the Shell to leave dialogs open.

Today each test that types into a dialog or keypad starts with the same line. It looks up Shell's non-public instance field "m_DialogCloser" by reflection, casts it to a Timer and calls Stop. Each of these test files imports System.Reflection only for that line. Shell already has the same need inside OpenTouchPanel, where it calls m_DialogCloser.Stop() directly. So the behaviour is real, but Shell has no public way to ask for it.

I'll give Shell a small public method that stops the dialog-closer timer, and document it. OpenTouchPanel will call that method too, so there is one way to do it. Then I replace the reflection line at each call site and drop the using System.Reflection lines that are no longer needed. Making the field public would also remove the reflection, but it would expose the timer itself; a method that only does this one thing is narrower. Stopping is one-way, which is all the tests use. The existing tests that fill in dialogs already cover this.